The quiz test step clicks the correct answer by building a button name out of the correct index. That only works if the answer buttons happen to be named that way. The test should click whichever button the quiz itself marks as correct, however the buttons are named.

Right now the test reads mCorrectIdx from the WndQuizMcq window. It then issues "click mBtnAnswers" plus that index. This assumes each answer button's GameObject is named "mBtnAnswers0", "mBtnAnswers1" and so on. Nothing in the test guarantees that. If the prefab names the buttons differently, the click misses and the test fails on the "Correct Answer!" assertion for the wrong reason.

The window already holds the buttons in an mBtnAnswers field. I'll read it as a tk2dUIItem array, index it with mCorrectIdx, and click by that item's actual name. This ties the test to what the quiz really uses rather than to a naming convention. The harness click still resolves by name, so if two objects in the scene share that name, the harness probably needs a look for ambiguity. An out-of-range index would now throw, which surfaces a broken quiz more clearly. The assertions stay the same.